The project node's status bar overlay and the service host's exception dump both rely on a load-status type that is being replaced by the shared status message type in Dravidor.GUI.WPF.Basics. They should switch over so that load status and exception reports go through the one shared status type. Behaviour must not change: bars are reused, a null status drops the bar, and exception reports are written as before.

Today ProjectNode reads the current status from j2.c_2().b as a LoadStatus and hands it to StatusBarElement. That element stores it in a LoadStatus field, takes one in its constructor, and exposes TrySetStatus(LoadStatus). The calling code reuses an existing bar when TrySetStatus accepts the new status. A null status makes TrySetStatus return false, so the bar is disposed and no new one is made. What I need is for all of this to run on Dravidor.GUI.WPF.Basics.BasicStatusMessage. That means j2.c_2().b presumably already yields, or is being changed to yield, that type. I fully qualify the type name rather than add a using. That keeps the change local and avoids any clash with names already in scope, which the odd short names like kb4 and j2 make hard to judge.

The local, the field, the constructor parameter and the TrySetStatus parameter all change type together. The null-refusal logic and the reuse-or-dispose flow stay as they are. The ServiceHost exception dump also moves, from LoadStatus.FormatException to BasicStatusMessage.GenerateExceptionReport. Anything that builds StatusOverlayTip from the status probably needs a look to confirm it reads the same members. A test should pin down that a non-null status reuses the existing bar and that a null status disposes it without creating a replacement.